The Perugia live data connection exposes the operations the rest of the system needs: setting the API base address, updating event, championship and session ids, processing session lists, storing the session definition, manifestazione and entrant snapshots, building timing messages, and raising messages and errors. Callers can only reach them through the concrete class, so the Perugia code cannot be wired up or replaced in tests through a contract. The general parser contract is being reduced to the minimum shared by all protocols. These Perugia operations need a Perugia-specific contract of their own, with no change in behaviour.

Today PerugiaLiveDataConnection has a set of public members: SetBaseUri, UpdateIdentifiers, ProcessSessionData, UpdateSessionDefinitionSnapshot, UpdateManifestazioneDetails, UpdateEntrants, BuildMessages, EmitMessages and NotifyError. None of them is tied to an interface. Any code that drives the connection has to hold the concrete type. The behaviour itself is fine. A blank base URI falls back to _signalRBaseUri. Blank identifiers never clear what is stored. ProcessSessionData returns False for Nothing input or a missing SessioniGara, and otherwise returns True only when it finds a live session and both myGaraId and mySessionId are non-blank. The snapshot updaters ignore Nothing. BuildMessages returns an empty list for a Nothing page. EmitMessages raises SendTimingMessagesEvent, and NotifyError raises ErrorReceivedFromPerugiaServer.

The need comes from how the parser contracts are being reorganised. IMessageParser is shrinking to a single common member, GetInitializationMessages. The new rF2MessageParser implements only that. Start, Stop and the SendTimingMessagesEvent and ErrorReceivedFromHttpEndPointServer events move onto IHttpEndPointMessageParser for PerugiaAPIMessageProcessor. With that split, the Perugia live-connection operations have no contract at all. IPerugiaMessageParser is where they belong.

I could widen IMessageParser to carry these members. That would work against the reason it is being narrowed, because rF2 and every other protocol would have to stub out Perugia-specific methods. I could also leave callers on the concrete class, but then the code that feeds sessions, entrants and results into the connection cannot be given a fake. So I am adding an Implements IPerugiaMessageParser.X clause to each existing Public member. In VB a member can be Public and implement an interface member at the same time. That keeps every current caller that uses the concrete type compiling, and it makes each method reachable through the interface. The method bodies do not change.

For this to compile, the signatures in IPerugiaMessageParser must match exactly. That means SessioniManifestazione, Manifestazione, IscrittiGara and TransitiSessione parameters, the Boolean return of ProcessSessionData, the Date parameter and List(Of BaseTimingMessage) return of BuildMessages, and IEnumerable(Of BaseTimingMessage) for EmitMessages. The class declaration also needs an Implements IPerugiaMessageParser line, and I still need to check whether that is already there. Other points still need a look. The two events this class raises may need to be interface members too, so that consumers can subscribe through the interface. Callers that construct or receive the connection should be moved over to the interface where that makes sense.

Because only the binding changes, every edge case keeps its current outcome. The Nothing guards, the blank-means-keep rule in UpdateIdentifiers, the blank-means-default rule in SetBaseUri and the first-live-session-wins logic in ProcessSessionData all stay the same. The SyncLock blocks around the snapshot updates stay in place, so making these calls through the interface does not change thread safety.

A test should hold the connection only as IPerugiaMessageParser and check the behaviour through that reference. SetBaseUri with whitespace should restore the default. UpdateIdentifiers with blank arguments should leave the earlier ids in place. ProcessSessionData with Nothing should return False, and with a live session and non-blank ids it should return True. BuildMessages with a Nothing page should return an empty list. EmitMessages should raise SendTimingMessagesEvent carrying the same messages. NotifyError should raise ErrorReceivedFromPerugiaServer carrying the given text. A compile-level check that a fake implementation can stand in for the real connection would confirm that the contract is usable for substitution.